On phones set to a locale that writes decimals with a comma (for example 9,5 for nine and a half, and 8.000 for eight thousand), the stage select screen shows the wrong medals. A player whose best time earns silver can see gold or no medal at all, because the stage cut lines are read as different numbers than intended. Medal markers should follow the same gold, silver and bronze thresholds on every device, whatever its regional number format. This matters because medals are the main progress feedback on that screen.

The medal markers are chosen by comparing each stage's best time against three cut lines, m_psCutLineGold, m_psCutLineSilver and m_psCutLineBronze. All of these are strings turned into numbers with a bare float.Parse, which uses the device's current culture. The cut lines are fixed game data, probably written with a period as the decimal point. Under a culture where the period is the group separator, a value like "8.000" parses as eight thousand rather than eight, so the gold threshold ends up far too high and nearly any time falls inside it.

The fix is to parse the cut-line strings with CultureInfo.InvariantCulture, since they are authored in a single fixed format no matter where the game runs. I am leaving the m_psBestTime parses on the current culture. Those strings probably come from the stored float being formatted with the device culture, so parsing them back with that same culture keeps the round trip consistent. Switching them to invariant while they are still written in the local format would break comma locales in a new way. I still need to check where m_psBestTime is filled to confirm this. The simpler blanket fix of forcing the invariant culture for the whole app is something I'd rather avoid, because it would change formatting elsewhere as well.

Only the cut-line arguments change. The branch structure stays the same, including the 0f lower bound and the strict-less-than and less-or-equal comparisons between tiers. The file also needs a using directive for System.Globalization.

The existing stage select test should set a second best time that falls between two thresholds, such as 9.5 for stage 2. It should then switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a period group separator before clicking Start, and restore the device culture afterwards. It should assert that stage 2 shows exactly two medals ("12"), while stage 1 still shows all three. This pins down that the cut lines no longer depend on the locale and that best times still read correctly under it.